The GD city's three mini-game pop-ups (the dial lock, the route on the dot grid, and the orb collection) cannot be played in the test harness. Their arrays are not built at the sizes the games expect. Their dial, point and ball pieces have no buttons to press. Their skip buttons do nothing.

The skip buttons of several Beijing and DALSAVEX pop-ups are also not wired to their handlers.

I want these pop-ups built the way the scenes set them up. Then tests can press real buttons to solve, skip, or let time run out, and check how the tasks and souvenirs end.

The builders fill a pop-up's fields from two tables. One maps a "Type.field" key to the length its array gets. The other maps a type name to a setup action that runs on the made component. Neither table has entries for Game0_JQMD_GD, Game1_DWQJD_GD or Game2_WYJMX_GD, or for their pieces Game0_Answer_JQMD_GD, Game1_Point_DWQJD_GD and Game2_Ball_WYJMX_GD. So the arrays probably come out at some default length, and the btn_Click or btn_Ball fields stay null. A test that presses a dial or a dot fails right away.

For the sizes I follow the games themselves. The lock's code is six digits, so answer gets 6. Each dial shows one of ten digit sprites, so sprites gets 10. xPos and yPos get 6 each. image_Items and sprite_Qiu get 8 each, and balls gets 2. I still need to check that these match what the scene holds for each field. For the pieces I reuse the existing Btn helper, which makes a named child button under the component. Game1_Point_DWQJD_GD also needs rect_Pos, and I point it at the button's own transform cast to RectTransform. That relies on Btn producing a RectTransform, which I should confirm.

The skip buttons are a separate gap. A scene wires each one's onClick to a handler such as Z_BtnClick_Skip, Z_BtnCLick_SkipGame or OnClickSkipButton, but the built objects have no listener. I could have tests call those handlers directly, as the fail pop-up's close already has to be. Pressing the real button is closer to a player, though, and it also checks that the object is active and clickable. So I add a small OnClick helper that makes sure the object has an Image and a Button, then adds the handler. The GD pop-ups keep their skip as a GameObject (obj_Skip, skipBtn). The TC_Game* pop-ups keep a Button, so for those I pass skipButton.gameObject. I should check that adding a Button where one already exists is harmless.

With the lock now reachable, the GD tasks' OpenTC also has to refuse once isTaskEnd is set. Otherwise a failed or timed-out task reopens its pop-up when its element is tapped.

Tests should pin down several things. Entering the code 1, 7, 5, 8, 7, 1 by presses turns answer[2] to "sprites5", closes the pop-up, and lets the finish element collect souvenir 0. Pressing obj_Skip completes the lock and hides the skip. A timeout with no time added leaves the lock closed and its dials not interactable, and a later tap on the element opens nothing. A route that ends short of the target length fails the route task.